When a model has some modules left unloaded, two things fail. Updating the cell indices throws a NullReferenceException if the water quality or sediment module is absent. Writing the summary report fails the same way if the tracer or wind module is missing. A model without water quality, sediment, tracer or wind is a valid setup, so re-indexing cells and producing the report should simply skip those modules. Neither operation should crash.

The cell-index update routine checks each sub-component before calling UpdateCellIndices on it. Several checks reach through a parent that may itself be null: _model.WQModule.SubModules.Zoop and _model.WQModule.SubModules.SD, and _model.SedimentModule.SedOrg and _model.SedimentModule.SedZLJ. If WQModule, its SubModules, or SedimentModule is null, evaluating the condition throws before the guard can act. The report writer has the same flaw. It tests _model.TracerModule.DataSeries and _model.WindModule.WSER, which throw when TracerModule or WindModule is null. These modules are probably only created when the corresponding feature is enabled, so the null case is realistic.

The smallest correct fix is to use null-conditional access along the whole chain in each condition, such as _model.WQModule?.SubModules?.Zoop != null. A null anywhere then makes the condition false and the block is skipped. Inside each block the plain dereferences are fine, because the condition has already established that every link is non-null. Nesting separate if statements would work too, but it adds noise and would read differently from the neighbouring guards. Making the module properties non-nullable by always constructing them would be a broader change with unclear side effects elsewhere.

Other checks nearby, such as the one on WQModule.CWQSR in the report, still dereference a parent directly. They probably need the same look, unless they already sit inside a guard I have not traced. A test should build a model with WQModule, SedimentModule, TracerModule and WindModule set to null, then run both the cell-index update and the report without an exception. The report should omit the tracer and wind rows. A second case with the modules present should confirm that their sub-components still get updated and reported.